When a different account signs in from a different region, saving a keychain value under an existing key does not replace the stored entry. The old value, account and comment remain. Saving under the same key should always overwrite the previous entry, whoever stored it.

Today SetValue removes any existing entry before adding the new one, because adding a record that already exists does not overwrite it. The removal passes the same record that is about to be added, and that record carries the new account, comment and other attributes. So the removal query probably matches only an entry with identical attributes. When the account or region differs, nothing is removed, and the add then fails to replace the old entry. I will build the removal query from the key alone, as a new GenericPassword SecRecord with Label set to the key, so any entry under that label is cleared whatever its other attributes are. I still need to check that labels are unique per key elsewhere in the code.

In the existing test, I will then save the value again under "other@example.com" with region "JP". The test should pin down that GetRecord returns the new value, the new Account and "JP" as the Comment. After DeleteKey, GetRecord should return null, which confirms the entry is actually gone.